Reversing a cash payment with Payment.Invert() gives a payment that is no longer marked as cash. IsCash always comes back false. A reversal of a cash payment should stay flagged as cash, so it is handled and reported like the original it cancels.

Right now Invert() builds a new Payment and copies most fields. It negates Amount and ForeignAmount and keeps ForeignAmountExchangeRate, TaxValue, the VAT percent, PaymentType, VatIdentification and the identifier. It never sets IsCash, so the reversal falls back to false. The doc comment even says this on purpose: "IsCash is not copied and stays false". Anything downstream that looks at IsCash would probably treat a cash refund as non-cash, and cash totals would not balance. The fix is to copy IsCash straight across, with no sign flip, since it is a flag and not an amount. I also need to update the summary comment so it says IsCash is copied.

A test should invert a cash payment, for example Amount 20 with IsCash true and PaymentType Cash. It should check two things: the reversal's Amount is -20, and IsCash is still true. Non-cash payments still come back false, because copying false gives false.